On displays scaled above 100 percent, the snapshot no longer shows the whole primary screen. The saved JPEG covers only its top-left part, because the capture is sized smaller than the screen's real pixel size. The snapshot should always contain the full primary screen at its actual pixel resolution, and the thumbnail should stay at one tenth of the screen each way. Also, if copying the screen or encoding the image fails partway, the output file and the GDI objects stay open. That can lock the file and leak resources. They should always be released.

MakeSnapShot opens a FileStream with FileMode.Create. It adds one JPEG frame built from two calls to CopyScreen, one for the full image and one for the thumbnail, then saves, flushes and closes the stream. CopyScreen creates a 32bpp ARGB Bitmap sized from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and copies the screen into it with Graphics.CopyFromScreen. It then turns the bitmap into a BitmapSource through GetHbitmap and CreateBitmapSourceFromHBitmap, deletes the handle, and disposes the bitmap and the Graphics.

The size is the problem. SystemParameters reports device-independent units, not pixels. When the display is scaled above 100 percent, those numbers are smaller than the screen's pixel dimensions. The bitmap is therefore too small, and CopyFromScreen starts at 0,0, so it fills it with only the top-left part of the screen. The main frame's BitmapSizeOptions also uses those same DIP values, so the saved image is both cropped and small.

I want the bitmap sized in pixels. The code already P/Invokes gdi32 for DeleteObject, so I'll add a user32 import for GetSystemMetrics with SM_CXSCREEN (0) and SM_CYSCREEN (1) and size the Bitmap from those. The main frame should then take its size from screenBmp.Width and Height, so the capture and the encoded frame cannot drift apart. I could instead scale the DIP values by the transform of a PresentationSource, since a Window is passed in. But CopyScreen is static and takes no visual, and a system metric needs no window that is already shown. I should probably confirm the process is declared DPI-aware, because the metric may be virtualized otherwise. The thumbnail keeps its current rule of one tenth of SystemParameters each way, truncated, so that size does not change.

The second issue is cleanup when something throws. If CopyScreen or bfenc.Save throws, fsout.Close is never reached and the file stays locked until finalization. In CopyScreen, a failure in CopyFromScreen or in the conversion skips the Dispose calls on screenBmp and screenGfx. I'll put the FileStream in a using block and keep the explicit Flush inside it. I'll also wrap the Bitmap and the Graphics in stacked using blocks. DeleteObject stays immediately after CreateBitmapSourceFromHBitmap, and the BitmapSource is returned from inside the using. That works because CreateBitmapSourceFromHBitmap copies the pixels, so disposing the bitmap afterwards does no harm. GC.Collect after the save stays as it is.

Nothing else in this file needs to change. Callers of MakeSnapShot keep the same signature, and the unused window2Copy and format parameters stay untouched. The file name still comes from Folder plus the given name with a .jpg extension, and an existing file is still replaced. At 100 percent scaling the output should be the same as today, because DIPs and pixels agree there.

A test should run at a scaling above 100 percent and check three things. The saved JPEG's pixel width and height must equal the screen's pixel size. The far right and bottom of the screen must appear in the image. The thumbnail must measure one tenth of the DIP size, truncated. A second test should force the encoding or the copy to fail and then check that the target file can be opened or deleted straight away, which shows the stream was closed. If handle counts can be measured, repeated captures should not grow the GDI object count.